The message box background texture gets created again instead of reused, so Unity textures pile up while dialogs are shown. The background should be one texture, built once and shared by every message box, so that showing dialogs does not keep allocating textures.

Today the rating dialog test takes the image of the first drawn element after the box appears. It touches "Later", waits, and then checks that the first drawn element still has the same image. That only proves reuse within one open box, and only while the background happens to be the first thing drawn. The real need is one texture for the whole class, built lazily on first use and then handed back every time. So I plan to put it behind a non-public static property on VALVOTECGui rather than keep a per-instance field, which would still give each dialog its own copy.

Because the property is non-public, the test reaches it by reflection with NonPublic and Static flags. It asserts that two reads return the same object, which pins the caching down directly. It no longer depends on the draw order in GUI.drawn. The rest of the flow stays the same: touching Later twice gives a single LATER answer and disables the GUI. I still need to check how the texture is built and drawn now, and whether anything else held its own copy.